Several places in the codebase use throwaway or misleading local variable names, such as a BackgroundWorker called "test" in the async initialization path. They make the code harder to read and review. These locals should get names that say what they hold, with no change in behaviour.

In the async branch of this initializer, a fresh System.ComponentModel.BackgroundWorker is created for each load. DoWork and RunWorkerCompleted are attached to worker_DoWork and worker_RunWorkerCompleted, and the worker is then started with RunWorkerAsync(new WorkData(control)). The local holding it is called "test", which suggests scratch code. It also does not match the handler names, which already say "worker". Renaming the local to "worker" makes it line up with those handlers and with the comment about a per-load worker. The rename is purely local, and nothing else in the method or its handlers has to change.

The same cleanup applies in other files. There are other "test" locals holding split results, a boolean named "charging" that actually holds IsWarnBattery(), and an unclear dictionary name for tally names. Each rename is local and keeps the logic as it is, so a build plus the existing behaviour checks should be enough. No new test is needed.